A version 2 service order in a foreign currency can carry a transaction line that states only its local Total and no foreign-currency amount. Such a save should fail with the required-foreign-currency-for-field validation error instead of the foreign figure being filled in quietly. Nothing pins this down today, so a change in how lines are validated could let these orders through unnoticed.

The version 2 tests in this class already build company files through CompanyFileFixture with a data tweak and check ValidationException results by error code; the nearby case checks QuoteForeignCurrencyNotApplicable. I need the same pattern for service orders. My expectation is that a foreign-currency OrderService line must supply its foreign total, and that supplying only Total should give ValidationErrorCodes.RequiredForeignCurrencyForField. I believe the order validation already enforces this, so only the test file needs to change, but I still need to confirm that no other validation step runs first and reports something else.

To isolate the rule, the fixture turns on UseMultiCurrency in CompanyPreference and adds a non-local NZD currency record with a known Uid and a manual exchange rate. The order sets ForeignCurrency to that Uid and sets CurrencyExchangeRate explicitly. Then a missing currency, a disabled multi-currency setting or a missing rate cannot be the reason for the failure. The single line is a Transaction line with a Total, Sales account and Gst tax code, and no foreign amount. I assert with Contains rather than matching the full result set, because other validation results may appear alongside the one this test is about.